The two guild detail screens, this one and its twin, each build and run the guild log request and the resign request themselves. The input blocking, the success path and the failure tip are copied in both places. I want that behaviour to live once, shared by both screens, so a fix to either request cannot reach one screen and miss the other. What players see must stay the same.

Today the log button does the following in each screen. It creates a GuildEventReqNetTask, sets _blockUIInput and hooks onStop. That hook clears the flag and casts stoppedTask back to check isSuccess. On success it calls GuildUITakHelper.ShowLog with playerContext.GuildCtx.proGuildEventList; on failure it calls ShowFail with "NetTaskFail". Resign has the same shape with GuildResignReqNetTask: on success it calls ReturnToGuildList(this), on failure ShowFail with "GuildResignFail". The helper already holds the shared tail of both flows, so the duplication is only the request wiring.

I'll move the whole request, start included, into the helper. I can't simply pass the screen in, because _blockUIInput is private to each screen. So each caller sets the flag before starting and hands over an unblock callback. Each screen probably needs a small UnblockUIInput method for that, which is worth checking. Inside the helper, the closure captures the task, so the casts go away. The event list is read from GameClient.instance.playerContext, and I should confirm that is the same context the screens used. ShowLog folds into the request and ReturnToGuildList becomes private, so the usings shrink. Unblock still runs before the success or failure branch, as it does now. A test should check that the flag clears on both outcomes, that the failure tip keys stay the same, and that a successful resign still returns to the list.